On a return visit to the main menu, after the first part of the main menu tutorial has already been shown, opening the Labs from the Fight tab should open round selection and show the tutorial pointer on the first round. The round selection panel opens, but the ROUND_1 pointer never appears, so returning players get no guidance towards their first lab round. The tutorial should react to round selection being opened for the Labs again. A test should cover this return-visit path next to the existing first-visit test.

The main menu tutorial listens to the panel navigation's open event. In its handler it reads the open parameter with `parameter as string`. When the panel is ROUND_SELECTION and that string is "LABS", it selects the ROUND_1 overlay phase. The handler declares its parameter as a single object. Panel opens probably pass their arguments as an object array, so the handler receives an array and the string cast gives null. The "LABS" comparison then never matches, and the pointer phase is never selected. That matches what players see: the round selection panel opens, but nothing points at round one.

I will declare the handler's parameter as object[] and read the first element inside the ROUND_SELECTION case, instead of casting the whole thing before the switch. Reading it only in that case means other panel IDs, which don't care about the parameter, never index into the array. That matters if some panels open with an empty array. The ROUND_SELECTION case does assume at least one element. I still need to check whether every caller that opens round selection passes a parameter. If one passes none, indexing would throw where the old cast just produced null. I could guard the index, but first I want to confirm how round selection is actually opened before adding a defensive branch. The Labs poster's OpenPoster path is the one the tutorial depends on.

On the test side, the existing first-visit test does all its setup inline. It marks tutorial part 1 and the lab tutorial as done, registers the UIDialogs prefab, builds a MainMenuTutorial prefab with pointers for WEAPONS_TAB and WEAPON_BOX, wires it into the scene through MainMenuScene.Building, taps Start, and waits for the "Main Menu" scene. The new return-visit test needs the same setup with a different set of pointers. So I will move that setup into a static helper that takes the overlay IDs as params and returns the popup manager. Each test stays focused on its own scenario, and I avoid copying a dozen lines of fixture code.

In the helper I will wait for a MainMenuTutorialPopupManager to exist rather than for the scene name. Both tests need that object as their handle on the pointers, and waiting for it removes the separate lookup the first test did after its 1.5 second run. The hard currency reset to 0 is specific to the first-visit assertion about the COMMON weapon box cost. It stays in that test, set after booting and before starting, as before.

The new test boots and additionally calls HasShowedMainMenuTutorialPart1 so the menu counts as a return visit. It starts with only a ROUND_1 pointer and lets the menu settle for a second. Then it gets the MainMenuManager, finds the FIGHT tab, and calls OpenPoster on its first level, which I expect is the Labs. After two seconds it checks that the ROUND_SELECTION panel is active and that the ROUND_1 pointer is active, and that no exceptions were logged.

The exception check is important here. If the index into the parameter array threw on some open, it would show up there even when the pointer assertion happened to pass. It also keeps the first-visit test honest after the refactor: its pointer sequence, dialog assertions and currency assertion should all still hold with the helper in place.